When native code destroys an object whose C# wrapper is in the Unmanaged policy, the wrapper currently fails a check, which raises an error, even though native code owns that object and may destroy it whenever it likes. The wrapper should quietly detach itself and be treated as unbound after that. Separately, each wrapper's GC handle is never released when the wrapper is finalized or when native construction throws in a constructor, so wrappers leak handles. Native-side destruction of unmanaged objects should work without errors, and every wrapper should release its handle on both paths.

Today the life-cycle callback for the Destruction event treats every memory policy as an error. For MemoryPolicy.Unmanaged it calls CheckHelpers.Check(false, ...) with a message that references to the object may still exist. That is wrong for Unmanaged. By definition the native side owns that object, and destroying it natively is an ordinary event, not a broken invariant. Failing here turns a normal native teardown into a failure inside a callback.

The fix for Unmanaged is to log the event at debug level and reset the wrapper to the unbound state. That means setting _memoryPolicy to Unbound and _internalValue to IntPtr.Zero. Once that is done, the finalizer's Unbound branch applies to this wrapper. That branch logs, checks that the internal value is zero and the parent is null, and does no native work, so it never reaches the freed pointer. I leave the other policies as errors. I also update the comment above the switch so it names Unmanaged as the exception.

The second problem is _gcHandle. Nothing frees it in the finalizer, and nothing frees it in the catch blocks of the constructors. Those catch blocks call GC.SuppressFinalize(this) and rethrow, so the finalizer never runs for that object, and the handle stays allocated for good. I free it in each catch, guarded by IsAllocated, and adjust the comments so they no longer say there is nothing to release. In the finalizer I free it after the policy switch, still inside the try. That way every policy, Unbound included, lets go of the handle. I take objectAssignerLock around that free, probably so it cannot race with code that assigns or reads the handle under the same lock. That still needs a look. I reword the Unbound comment in the finalizer to say "nothing is bound" rather than "nothing was ever bound", because a wrapper can now reach Unbound after being bound.

Edge cases: IsAllocated keeps a double free from happening if a handle was never allocated, or was already released. The Unmanaged path now depends on WrappedObjectParent being null when the Unbound finalizer branch checks it. That check should hold for unmanaged objects, but I want to confirm it. The same template is generated into many wrapper classes, so I have to make the identical change in all of them, not just this one.

Tests should cover three things. First, native destruction of an unmanaged object should not throw, should leave the wrapper Unbound with a zero internal value, and the later finalization should succeed. Second, a constructor whose native call throws should leave no allocated GC handle. Third, finalizing a bound wrapper, and an unbound one, should free its handle.